The report class has a bug and some gaps. The check for whether a row, column or break field is fixed on a zone only counts fields sorted by amount, number or text. Fixing on a zone applies to the three fixed-value sorts, so fields that really are fixed are missed, and fields with ordinary sorts can be counted by mistake. Other parts of the report, such as the record reading and the cross-table build, also need the report's state and a few basic operations:

- the field list for each function
- a fresh SQL name for a new calculated field
- attaching and detaching a sub-report
- the BI fields the current user may use
- default cell formats

Today the fixed-on-zone check walks FmrChampLigneList, then FmrChampColonneList, then FmrChampRuptureList. For each field it switches on Tri and returns true when the sort is tMontant, tNombre or tTexte and IsFixerSurZone is set. Its own comment says "only amount, number and text sorts count". That is the wrong set. A field is fixed on a zone only under a fixed sort, where its values are fixed and may or may not be extended at the start or end. The new record-reading part already treats tFixeSansAjout as the "fixed values, nothing else" case. So the switch should accept tFixeSansAjout, tFixeAjoutDebut and tFixeAjoutFin, and the comment should say so. I keep the structure otherwise: same three lists, same IsFixerSurZone test, and any other sort is ignored.

The second need is structural. The record reading (GenererEnregistrementList and its helpers) now lives in another partial part of TmrReport. It reads FmrChampRuptureTrieeList, FIsVider, FIsMultiReport, FmrModele, FEtatType and more. I declare the report's state once here as protected internal fields, so every part of the class shares one definition. I don't scatter declarations or wrap each field in a property.

Several small operations belong with that state. GetChampReportList maps a TFonctionType to its list. fCondition, fConditionMemorise and fConditionTri all share FmrChampConditionList. Any function without a case returns null, and callers must expect that. NouveauNomSQL builds on that mapping. It takes the enum name of the function and appends 1, 2, … until GetByNomSQL finds no field with that name. Because it uses the list without a null check, it must only be called for functions that have a list. I also add:

- GetIsPositionIndicateurAmontActif, which only returns the stored flag. The doc says that flag matters for tables, so keeping it off elsewhere relies on how it is set.
- InitialiserFormatParDefaut, which resets FmrFormatReportArray from FFormatType. A sub-report's text does not store its formats.

ChargerChampBI clears FmrChampBIList and refills it from the model's fields. When the owning project has a user and the report has a diffusion folder, it asks for that user's authorised-model entry and skips every field in its forbidden list. With no user or no folder, lModeleAutorise stays null and all fields pass. The owner is cast to TmrProjet directly. That assumes a report is always owned by a project, which I should confirm at the call sites.

DefinirSousReport sets FIsSousReport. When attaching, it stores the final report and creates FmrVisuelTable only if none exists yet, so a repeated call does not make a second box. It shows the box only when asked. When detaching, it clears the final report, calls Liberer on the visual table, and sets it to nil. The box's lifetime then follows the sub-report state, with no stale reference. The other parts that used to do this by hand should call this instead; that still needs a pass.

Tests should pin down the following:

- The fixed-on-zone check is true for a row, column or break field with IsFixerSurZone under each of the three fixed sorts.
- It is false for the same field under tMontant, tNombre or tTexte.
- NouveauNomSQL gives "fIndicateur1" on an empty indicator list, and skips to the next number when that name is taken.
- GetChampReportList returns the condition list for all three condition functions.
- ChargerChampBI leaves out a forbidden field, and keeps everything when the user is missing.
- DefinirSousReport attach/detach/attach creates one visual table, frees it, and recreates it.